Category rules set up in Settings only fill in a category when asked directly. New expenses don't pick one up from their payee or description. Also, the rule editor's category picker only lists categories already used in rules. It should also offer the standard expense categories and the categories existing expenses use.

Right now SettingsModalViewModel fills CategoryOptions only from data?.CategoryRules' categories. On a fresh company that list is empty, so the first rule has no category to pick from. I'll build the option set from ExpenseCategories.All, the rule categories and the categories on data?.Expenses. I keep the existing filter for blank names, Distinct and Order, so duplicates across the three sources collapse into one sorted entry. That needs the ZentaVia.Core.Models.Transactions using.

On the expense side, ExpenseModalsViewModel should apply the first matching rule when Payee or Description changes. It should do this only for a new expense (_editing == null), so editing never overwrites a stored category. Its Categories list should also include rule categories so the chosen value is present. The settings test should pin down three things: a non-matching payee leaves Category null, a matching description sets "Travel", and editing an existing expense keeps "Equipment".